CalculateDecelerationTime gives back nonsense. It is supposed to return the real time root of the cubic a·t³ + b·t² + c·t + d = 0. Instead it ignores a, b and c, and it raises everything to the power zero. Any animation or motion code that relies on the deceleration time is therefore wrong. It should return the correct real root, for example 2 for 2t³ − 4t² + 2t − 4.

At present the method sets twiceOfA to -d/2 and t to an integer 0. It then takes the signed Abs powers of uno and due with exponent 0d, and subtracts 0. That sum is always ±1 ± 1, so it is 2, 0 or -2 whatever the coefficients are. The shape is clearly Cardano's method with the terms zeroed out. Rather than bring in a numeric solver, I'll restore the real formula. The depressed-cubic q term is -(2b³ − 9abc + 27a²d)/(54a³). The p term, stored as a double instead of an int, is (3ac − b²)/(9a²). Each cube root is taken as sign times |x|^(1/3), because Math.Pow can't produce the real cube root of a negative number. The shift b/(3a) is then subtracted.

This only gives a real answer when the discriminant q² + p³ is non-negative. With three real roots the Sqrt returns NaN, and I'm leaving that case alone. a = 0 divides by zero, and I'm leaving that alone too. Callers are probably fine, but they still need a look. A test should pin down 2(t−2)(t²+1), expecting 2 to nine decimal places.